In the Office installation, new technical-manager addresses should be numbered one after another inside their group's thousand, starting at 03001 and then 03002. Today, consecutive addresses made through the address dialog do not reliably get the next free number in their group. Duplicate or misplaced numbers break address lookups, so the office needs dependable numbering.

When the group is picked, SetAddressNumber on clsMAAddress gives a new address a VOYAddressNumber. For technical managers, this number is meant to be the highest number already in 3000 to 3999, plus one, written as a five-digit text. The numbers are stored as text, but SQL Server compares them with the numeric ends of the range. So the lookup of the highest number probably depends on how that text-to-number comparison behaves, and it may not find the address just saved. I still need to check the numbering query itself and change it so that the group's highest existing number is found reliably.

The test sets Db.System.DBSystem to "Office" and restores it in a Finally block, so other tests are not affected. It then follows what the dialog does twice: build the address with IsTechnicalManager, number it, fill in the title and line, and call UpdateNew. It should check that the numbers come out as "03001" and then "03002", and that each UpdateNew returns 1. This way the second number depends on the first one having been saved.